When an info panel's markup includes button, slider or checkbox messages but no code has registered listeners on the panel, clicking or changing those controls sends nothing to the message target. The markup's messages should be sent whether or not any listener is registered.

In MOInfoPanel, ButtonClickListener, SliderChangeListener and CheckboxChangeListener each return early when their listener list (clickListeners, sliderListeners, checkboxListeners) is null. For the first two, a comment states outright that the message is dropped as well. That early return also skips the rest of each method, which is where the markup's message is probably sent to messageTarget. So a panel built purely from markup, with no registered callbacks, goes silent. Listener registration and message delivery are separate features, and the null list should only skip the callback loop.

The smallest fix is to turn each early return into a null guard on the foreach alone, so the code after the loop always runs. I am not going to initialise the lists to empty, because other code may use null to mean "never registered", and I would have to check that first. The test should build a second panel with no listeners, open its submenu, click one of its buttons and assert the exact message sequence the target receives.